The harness that plays the built game falls short for the next round of tests. A test can only ask whether one exact pixel shows an asset's colour, so it cannot check things that move, such as particles or towers, somewhere in a region. When two swapped-in sounds start together, their combined loudness depends on phase, so a test cannot reliably compare loudness. Every test also leaves its temporary game directory behind. The harness should support region checks, give overlapping sounds a predictable sum, and clean up after each test.

Today Player.Shows waits for Shot() at one x,y to equal Colour(asset). The new run test needs to know that a particle is drawn somewhere in a band of the screen, or that a tower has appeared somewhere along a row. Those things scroll, so a single pixel only passes by chance. I want Shows to take an optional width and height, default 1 and 1, and succeed if any pixel in that box matches. Defaulting to 1 keeps every existing single-pixel call as it is. Because width and height come before seconds, any caller that passes seconds by position would now be passing a width. I need to check the callers and have them name seconds, as the endgame checks with seconds: 30 do. Inside the loop I take one Shot per poll and compute Colour once, outside Until. Colour reads the asset, and calling it for every pixel of a 200 by 142 box on every poll would waste time. Digits has the same repeated Colour call in its while condition, so I hoist it there as well.

The sound side is the real cause of trouble. Tone writes 0.3 s of a 440 Hz sine into a SoundEffect .xnb. The run test wants to assert that the theme and the hero's line start together and that their combined peak is about twice the defeat sound's peak, roughly 1.8 to 2.2. With two sines, the sum depends on their relative phase when OpenAL mixes them, and it can land anywhere from cancellation to double. A steady level of 16000 adds the same way whatever the offset, so two overlapping copies reliably peak at twice one copy. I considered aligning the sine starts, but I cannot control when the game triggers each sound to the sample. The doc comments on the class and on Tone need updating, since they currently say "tone".

Bursts splits out.wav into sounds separated by silence. Right now it counts quiet samples in a counter that starts at int.MaxValue, and it starts a new peak when more than 9600 have passed. I would rather record the byte offset of the last sample above 0.001 and start a new burst when there is none yet or when the gap exceeds 9600 * 4 bytes. That gives the same threshold, and it reads directly as a tenth of a second at 48 kHz stereo float. I will add a comment saying exactly that. The first loud sample still always opens a burst.

Bursts currently calls Dispose to kill the game so out.wav is complete. I also want Dispose to delete the temporary directory from CreateTempSubdirectory, because every test leaves one behind. Once Dispose deletes the directory, Bursts can no longer call it before reading out.wav. So I split the kill and wait into a private Stop, which Bursts calls. Dispose then calls Stop and deletes Dir recursively. Stop is safe to call twice because it checks HasExited, and WaitForExit on a process that has already exited returns at once.

With deletion in Dispose, handing Dir out publicly invites a test to read from a path that disappears under it. I make Dir private. Tests should go through Best and the other accessors instead. I need to confirm that no test touches Dir directly.

The tests should pin down several things. A box check should find a particle in its band. After a run, Bursts should return exactly two peaks, with the first about double the second. A game-over flow should yield two bursts. And whatever tests use Shows with a timeout should still pass after seconds is named.